When an EIP adapter's description file has no free I/O connection, its data exchange block is still filled in and accepted as though it were complete. This leaves a row that cannot work. Such an adapter should produce no block. Its table should open empty, and entering the adapter's IP by hand in the empty row should add nothing.

Today SetDefaultData reads the adapter's description file when it is readable and takes its values from the first free connection. When the file has no connection, the branch that looks for one simply falls through. The method then carries on as if defaults had been set, so a block gets created for an adapter that cannot exchange data. The doc comment only names two outcomes, a readable file or no file, and says nothing about a readable file that lacks a connection.

The fix is to add an else branch to that connection check. It sets EDSNotComplete and returns false, so the block is left out. This differs from the no-file path, which falls back to fixed defaults and may make the block user-defined. I am not using that fallback because the adapter really has no I/O connection, and inventing one would be wrong. Callers probably already drop blocks when the method returns false, but that needs a look. The doc comment also needs updating. A test should set up an adapter whose EDS has no connection, on the CPU's line, and check three things: the table opens with no blocks, typing the IP into the empty row adds no block, and the IP cell ends up cleared.